This encoder definition uses its own spellings for option flags, capability flags, pixel formats, endianness and the named argument for enumerated option choices. Other encoder definitions spell these differently again, so they drift from the shared model types and probably no longer build against them. I want this encoder written in the same vocabulary as the other encoders. It must still declare the same capabilities, the same three 10-bit pixel formats and the same profile choices, so that nothing it advertises changes.

Today the encoder marks every option with ConstFlags1, built from AvOptionFlags.EncodingParam and VideoParam. It declares GeneralCaps.DrParams as its only general capability. Its pixel formats are AV_PIX_FMT_YUV422P10LE, AV_PIX_FMT_YUV444P10LE and AV_PIX_FMT_YUVA444P10LE, each with Endian.Little. Two enumerated options (one ranging -1 to 5, the other -1 to 6, both starting with "auto" and "proxy") pass their EnumValueCollection through a named argument called choices. The sibling encoders each use a different scheme: AV_OPT_FLAG_* or AVOPT_FLAG_* constants, CapDR1 or EncoderDr1, Endian.None or Endian.LE. So the names are probably not settling on any single definition of the shared enums.

I'll move this file to the naming the other encoders are adopting. That means AvOptionFlags.Encoding with VideoParam, GeneralCaps.DR1, and lowercase FFmpeg-style pixel format names such as yuv422p10, yuv444p10 and yuva444p10 with Endian.LittleEndian. The option constructors will take values: in place of choices:. DrParams is an unclear name. Reading it as the DR1 direct-rendering capability matches how the other encoders declare themselves. The pixel format names lose their LE suffix, so endianness now lives only in the Endian argument. I need to confirm each new name identifies the same 10-bit little-endian format as before, including the alpha variant. The enum definitions and the option definition constructor's parameter name still need a look, to check they really expose these names.

A test should build this encoder and pin down several things. The capabilities should equal DR1 only. The option flags should be Encoding plus VideoParam. There should be exactly three pixel formats, in this order, all little-endian. Both enumerated options should keep their min, max and value lists unchanged.